When a filter expression is refused, for example "Id >>" with a syntax error, the data form's grid keeps showing the old rows even though the cursor's filter has already been reset. Edits typed into the grid then land on the wrong records. After a refused setting, the grid should reflect the rows that edits actually go to.

The apply routine in DataBuilder first calls table.ResetFilter, then sets ActiveIndex and the scope, builds the combined filter/FTS expression and calls SetFilter. LoadRows runs only at the end of that sequence. If SetFilter throws on a bad expression, the outer catch reports it and LoadRows never runs. The cursor is now unfiltered, but gridData still lists the previously filtered rows. Grid row positions and cursor positions then disagree. I could try to roll back the old filter on failure, but that could throw as well. It is simpler to wrap the setting steps in an inner try and call LoadRows from its finally. That way the grid always mirrors the cursor's real state, and the error still reaches the user. RecNo selection and the find step stay after that block and are still skipped when an exception propagates.

The test applies "Id > 1", then applies "Id >>" and asserts the message contains "syntax error". Next it types "Oneil" into grid row 2. Then it checks that the underlying DataTable's Name column reads Davolio, Buchanan, Oneil. That pins down that the edit hit the third record of the unfiltered table. Finally it restores the filter so the rest of the existing test proceeds as before.